The hub tests move between places by sending TravelTo straight to HubControl with internal place codes such as med, sto, sam and hub. A player never does that; they click the hub's buttons. So a missing, miswired or blocked travel button would still pass every test. The wanted outcome is that each hub trip in these tests is made by clicking the button a player would click: medbay, store, bar, black market and back to the hub. The same scenarios, saves and checks should otherwise hold, so the suite vouches for the real navigation path.

Right now every place change in these hub tests is a reflective call: "send HubControl TravelTo med", "... sto", "... sam", "... hub", and elsewhere "... market". That reaches the same scene logic a button eventually reaches, but it skips the button itself: whether it exists under that name, whether it can be found, and whether its OnPointerClick still leads to the right place. The tests then read as if they cover navigation when they only cover what happens after it.

The cause is convenience. TravelTo takes a short code, and that made one-line trips easy. I want each trip to go through the clickable object by name with OnPointerClick, the same form the tests already use for newCharacterButton, closeMenusButton and continueButton. So med becomes medbayButton, sto becomes storeButton, sam becomes barButton, market becomes marketButton, and hub becomes hubButton. I will not keep TravelTo and add a separate test per button. A separate test would check each button once while the scenarios kept bypassing them. Routing every scenario through the buttons checks them all over and keeps the scripts honest about what a player can actually do from each screen.

One spot needs thought. In the stash test, after the capacity check, the old script travels to the hub before saving. From where that test stands, I send the medbay button instead of the hub button. Probably the hub button is not the reachable control at that moment, but I should confirm which buttons are live on that screen. I also need to confirm that the save and reload afterwards still yield the single Stim. The bar test keeps its shape. The first visit plays the conversation. Clicking hubButton closes the bar text. Clicking barButton again goes straight to the barkeeper. The store test still checks that Escape and C do nothing in the store and that Escape works again after hubButton.

The other test classes switch the same way. In the HubMenuTests helper BuyFirst, the built-in store trip goes away. Each caller now clicks storeButton itself, which keeps the helper from hiding a navigation step and lets a test buy more than once without leaving and re-entering. The revive test has a similar reflective shortcut, Main SetOptionsMode, and it is better to point at the options icon as a player would.

Edge cases: a button might act only after a frame where TravelTo acted at once. Existing "wait" and "frames" steps may need to stay or be added if a following GameObject.Find races the transition. Also, a name like hubButton must resolve to exactly one active object in every place, or the send will fail or hit the wrong one. Run returning an empty string is the signal that the send found its target, so those assertions already pin that down.

What the tests should fix in place: every trip in these scenarios succeeds through its button with no output from Run, each place's expected menu or text appears afterwards, and the saved-and-reloaded state matches what it was before. The store's buy-back flow is a natural addition while the store is open: sell an item, open the buy-back list, see only that item, and buy it back with a right click.